The resources grid display crashes when it renders a row whose node has no value, or whose resource type has no value. The resource type span builds its resource key from the type without checking either one. The Text of the same span already falls back to null in those cases, so only the key construction fails. Rows with a missing node or a missing type should render an empty cell, not break the whole grid. The key should fall back to null the same way the text does.

The MVCViewSpan for the resource type column gets its constructor argument by joining "CommonBusiness.Resources.ResourceType." with item.Value.ResourceType.Value.ToString(). That expression reads item.Value and ResourceType.Value with no check. The Text initializer beside it is guarded by item.HasValue && item.Value.ResourceType.HasValue and gives null when the guard fails. So a row with no node, or with a node that has no type, probably throws while the key is being built. The existing null fallback on Text never gets the chance to run.

The smallest fix is to put the same guard around the key and pass null when it fails. I could hoist the condition into a local that both the key and Text use. That would be tidier, but it would change the shape of this generated block more than I need to. Repeating the inline ternary matches how the Text line is already written. I still need to check how MVCViewSpan behaves with a null key. It probably just omits the localized lookup, but I should confirm it does not throw or print a literal placeholder. The comment above the span should also say that both Key and Text fall back to null. The Id format, which uses rowIdxResourcesGridDisplay, stays the same.

A test should render the grid with three rows: one that has a value and a type, one whose node has no value, and one whose node has a value but no type. The first row should still get the key "CommonBusiness.Resources.ResourceType." followed by the type string. The other two should render with a null key and null text and should not throw. All rows should keep their unique Ids.